Hitting a police officer on foot should bring up the arrest/fine screen with the reason and price, and paying should close it. Right now this flow fails when no car is involved. Releasing the player after paying must not break, and a later car stop must still work normally.

Today OnPolicemanHit plays the horn, tells the policeman he caught the criminal, and calls ui.OnPolicemanHit. It never attaches this post to the UI, though, so the stop screen has no post to report back to when Pay is pressed. ResetCar then always writes handbrakeInput and brakeInput on Car. For an on-foot arrest there is probably no Car, so that write would fail before the stop UI is hidden and the policeman is released.

I'll call ui.AttachPost(this) before ui.OnPolicemanHit. In ResetCar I'll clear the brakes only when Car is set; otherwise I'll call ui.DetachPost() so the UI doesn't stay bound to this post. I'm not adding a separate release path, because the hide, policeman release and horn handling already in ResetCar should stay shared. The test should pin down that the reason text is "Assault on a police officer", the price is 500, Pay takes the money and hides stopUI, and the ui is not shown on entering a car afterward. It should also check that arrests records POLICEMAN_HIT before SPEED_LIMIT_REACHED.